The network/matchmaking manager in Landfall.Network can't be wired up in the Unity inspector. The game mode buttons (Brawl, Bomb, Deception), the waiting-for-matchmaking UI handler and the player visibility component are plain private fields, so scene references never reach them and the menu ends up with null references. We also never hear back when the Steam auth session ticket request completes during startup. Make these references assignable from the scene and have the manager react to the ticket response at initialisation.

Right now m_BrawlGameModeButton, m_BombGameModeButton, m_DeceptionGameModeButton, m_MatchmakingUIHandler and m_VisiblePlayers are private with no SerializeField. Unity doesn't serialize them, so they stay null unless something assigns them in code. The neighbouring fields such as m_battlePassPreviewUI and m_ItemPopup already use the private-plus-SerializeField pattern. The simplest consistent fix is to mark these five the same way rather than make them public or look them up with GetComponent or Find at runtime. That keeps the encapsulation and lets the scene own the references. The prefab or scene then needs the buttons, handler and PlayerVisibility dragged in. Until that is done they remain null, so any code that reads them still needs a look for null handling.

For the ticket, I want the GetAuthSessionTicketResponse_t callback registered in InitReferences, before LoginPlayfab runs. That way a response triggered during login is not missed. Steamworks.NET callbacks are only kept alive while the Callback object is referenced, so I assign it to m_TicketResponseCallback instead of discarding it. That field and the OnTicketResponse handler probably need to exist or be added alongside. If InitReferences can run more than once, re-creating the callback could register duplicate handlers. The m_Inited flag may guard that, which I should confirm.

A test should check that the serialized references are non-null once the scene is loaded. It should also check that OnTicketResponse fires exactly once per ticket request made at startup.